Under Mono, the "Art der Zusammenfassung" list box in this form draws with a black background because it picks up the colour of the dark panel around it. This makes the entries hard or impossible to read. The list should show the normal window background, as it does on .NET.

The designer code for lbArtDerZusammenfassung sets many properties from the resource file, including AccessibleDescription, Anchor, BackgroundImage, ColumnWidth and Dock, but it never sets BackColor. On .NET the ListBox falls back to the system window colour. On Mono, though, the ListBox inherits the ambient BackColor of its parent, so the list paints black like the panel.

The simplest fix is to set BackColor to SystemColors.Window on the list box itself, next to the other property assignments. A brief comment should say why, because the line looks redundant on .NET. I'm keeping it as a system colour, not a hard-coded white, so it still follows the user's theme. Changing the panel's colour instead would alter the intended look. Other list-type controls on dark panels probably have the same problem and need a look. To test, I'll run under Mono and check that the list background matches SystemColors.Window.